The report test covers the per-row commodity profit (sood) report and the stock (mojudi) report, but not the commodity profit total report. I want a check that the total report shows the expected overall profit for the same data, so regressions there get caught.

The test already builds data and opens several reports through ReportDb.Open against db.Cs. The per-row profit report ends with a last row whose Sood is 40000, and then the test disposes that form and moves on to RptMojudi. The rptCommoditySoodTotal form, which aggregates profit, is never exercised. Since the same data is already set up, the cheapest gap to close is to open that form in the middle of the flow, before the mojudi check, and reuse the fixture.

I find the refresh button by name with ReportDb.Find, as the other reports do. Here the name is "btnRefresh", not "btnPreview", which I still need to confirm on the form. I click it and then read radGridView1.DataSource as a List of AnbarReportBLL. I expect exactly one row, so I use Single(), which also fails if the total report returns several rows. That row's Sood should be 40000, matching the last per-row value. I dispose the form afterwards, as the test does for the other forms.